Reading a WPF checkbox's nullable IsChecked as a plain bool is noisy in the Ultimate Designer code. Every site wraps the property in a static call on StarNavigationUtilities, so a simple condition becomes a long, nested expression. That is true of the column and row layout toggles, the preview checkbox and the toolbar's hidden and read-only boxes. We want these call sites to read naturally, with the conversion written on the value itself. Behaviour must not change: each checkbox state must map to exactly the same bool as today, including the unset state.

Right now every place that needs a definite answer from a checkbox calls StarNavigationUtilities.ConvertToBool on its IsChecked. In the tab menu item this covers the handler that reacts to checkboxUltimateCols and checkboxUltimateRows. It also covers the final refresh that calls ShowPreviewCheckbox, the handler that passes the column checkbox's state, and ShowPreviewCheckbox itself. That method computes colOrRowUsed from the two layout boxes and ANDs it with CheckboxShowPreview. The toolbar's cbHidden and cbReadOnly handlers use the same pattern before calling SetFormatHidden and SetFormatReadOnly. Nothing is broken. The utility-class prefix is just repeated ceremony that hides the condition being tested.

I'll make the conversion callable as an extension on the nullable bool, so each site becomes IsChecked.ConvertToBool(). I prefer that to the GetValueOrDefault or == true idioms the code could also suggest. Keeping one named conversion preserves whatever rule ConvertToBool applies to null in a single place, and every site keeps calling the same logic. Swapping in a language idiom risks quietly changing the null mapping at some sites. If ConvertToBool already exists as a static method, turning it into an extension (adding this to the parameter) should keep old static-style callers compiling. I still need to check how its class is declared and which namespaces the call sites import, because the extension must be in scope in both files.

The indeterminate state is the main edge case. It has to map exactly as before, and ShowPreviewCheckbox depends on that: if it flips, colOrRowUsed could differ and preview could be forced on or off wrongly. The comparison CheckboxShowPreview.IsChecked != this.showPreview stays on the raw nullable, so a null box still gets written back to the computed bool.

Other files that call the static form should move over too, for consistency. A test should pin down the conversion for true, false and null. It should also check that ShowPreviewCheckbox turns preview off when neither the column nor the row layout box is checked, even if the preview box is ticked.